The play-through tests for the number games (sicbo and the others) build their expected on-screen coin strings through `mp.bds`, and some card-game tests through `mp.Kmb2`. Those names say nothing about what they produce, so a reader cannot tell from a test whether a balance is expected in grouped form or abbreviated form. The tests should use a clearly named coin-formatting helper, one whose name states the style it produces. The strings the tests expect must stay exactly the same. Otherwise the assertions would stop matching what the client really shows.

Today this sicbo test checks every amount on screen, except the lobby's "1k-50k" limit, by building the expected text with `mp.bds`. That covers the chips in `UIPlayerInfo/mChipsText`, the table balance in `mPlayerNumbTextV`, the confirmed bet in `mConfirmBetTextV` and the result in `m_MidWinValueText`. The same holds for the oglok and roulette tests. The card-game rounds go further and pass `mp.bds` or `mp.Kmb2` as a formatter argument to `PlayRound`. The name `mp` and its members are unclear. Nothing in a test tells the reader that `bds` groups digits or that `Kmb2` abbreviates to thousands, millions and so on. Someone reading an assertion has to go and look up what the text is supposed to look like.

I want a small static helper with an honest name, `CoinFormat`, holding `Grouped` and `Kmb2`. Every test should call it instead of `mp`. One route would be to leave `mp` alone and add comments at each call site. That leaves the unclear name in every assertion, and comments drift. Another would be to write the expected literals by hand, like "100.000". But the separator comes from the same formatting the client uses, so hand-written literals would tie the tests to one locale or one style. Routing through a named helper keeps the tests formatting the way the client does, while the name says which style is meant. I will probably have `CoinFormat` delegate to the existing `mp` routines, or share their body, so the output cannot drift apart.

The change in this file is mechanical: each `mp.bds(x)` becomes `CoinFormat.Grouped(x)`. The arguments stay as they are: 100000, 2500, 97500, `System.Math.Abs(win)` and `100000 + win`. One detail needs care. This sicbo test, like oglok, adds the minus sign itself and formats the absolute value of `win`. The roulette test instead passes a possibly negative `win` straight in. So `Grouped` must handle negative numbers exactly as `bds` did, sign included, or the roulette assertion on `mMidWinValueText` will break when the bet loses. The values here fit in a `long`, and `Grouped` has to accept `long`, because `100000 + win` is a `long`.

Other files have to move together. The oglok and roulette tests switch the same way. The card-game test passes method groups, so `CoinFormat.Grouped` and `CoinFormat.Kmb2` must keep the delegate shape that `PlayRound` expects. I still need to check the exact parameter type `PlayRound` takes, so the method groups still convert. Any other test files that still use `mp.bds` or `mp.Kmb2` should switch in the same pass, so the old spelling does not linger in half the suite.

I will not change what the tests assert, such as the waits, the timeouts of 30, 10 and 5, the dice logic, or the round parsing from `mPeriodeTextV`. I am only changing how the expected strings are spelled, so a failure after this points to formatting, not to game logic.

What pins this down is the existing suite. These tests compare the helper's output against the text the client renders. If they pass as they did before, then `Grouped` matches the grouped style. A small direct unit test of `CoinFormat` would also help. It could cover a positive value, zero and a negative value for `Grouped`, plus a few thresholds for `Kmb2`. It would check them against the current `mp` results, so the equivalence holds without having to run the whole client.